In the multi-configuration dialog, renaming a saved configuration to a name that another saved configuration already uses silently overwrites that other configuration's files, so the user loses data. Renaming to an existing name of a different configuration should instead be refused with a warning, and both configurations should keep their sg_ and sp_ files. Renaming a configuration to its own name, differing only in letter case, should still work.

The rename handler in the multi-configuration form takes the new name r from the prompt. It then calls GetFiles for the current configurationName and deletes those dsp and dsg files with InputOutputUtilities.DeleteFile. Presumably it goes on to write the configuration under r. Nothing checks whether files for r already exist, so renaming South to North replaces North's files with South's. Before any deletion, I'll call GetFiles for r and look at whether dspFFN exists. If it does and r is not configurationName under an OrdinalIgnoreCase comparison, I'll show messageConfiguration001 through MessageBoxUtilities.ShowText with an exclamation icon and return. The case-insensitive comparison matters because the file names are probably compared that way on Windows, and a case-only rename of the same configuration must not be blocked. Checking only the dsp file is probably enough, since the two files are created as a pair. The check has to run before the deletes, or the early return would still leave the original gone. The localized string needs to exist and take the name as an argument.

The existing save/rename/delete test can go further. It saves North and South, then tries to rename South to North and answers the message box by closing it. It then asserts that all four files sg_North.xml, sg_South.xml, sp_North.xml and sp_South.xml still exist, which shows that the refusal fired and nothing was deleted.